The box manager's lookup and dweller methods carry needless ceremony. Several of them store a call's result in a local variable only to return it on the next line. The grid lookup wraps a value that is already a GridIndex in a new GridIndex before passing it on. The info-text lookup pulls the box type into a throwaway local first. I want these methods tightened so each simply returns what it computes. Behaviour must not change. The goal is to make the file quicker to read and to remove a pointless copy on the grid lookup path.

Right now ExchangeDwellerInBox, AssignDwellerToBox, GetDwellerPositionInBox and GetDwellerIndexPositionInBox all follow the same shape. Each guards on _BoxList.ContainsKey, fetches the BoxScript, stores the result in a local (oldDwellerGuid, success, dwellerPos, index) and returns that local. GetBoxInfoText casts BoxType to int into a local before indexing Constants.BoxTypeInfoTexts. None of these locals is used twice or inspected, so each one is noise. I'll return the expression directly and leave the ContainsKey guards and their fallback values exactly as they are: Guid.Empty, false, new Vector3() and new GridIndex().

The other spot is the box-guid lookup. There posIndex has already passed IsValid() and is handed to GetBoxGuidAtGridPosition wrapped in new GridIndex(posIndex). Since posIndex is used as a GridIndex (IsValid is called on it and it goes straight to a method taking one), the wrapper is probably just a copy. One thing still needs a look before I drop it. If posIndex were some other type that GridIndex has a converting constructor for, removing the wrapper would change overload resolution or fail to compile. I'll confirm the parameter's declared type before passing it straight through. If GridIndex is a struct, passing it by value already copies it. If it's a class, I should check that GetBoxGuidAtGridPosition doesn't mutate its argument. That would matter if the fresh instance was protecting the caller.

I'm cleaning up BoxScript.IsMyPosIndex in the same pass. Its iterations local inlines into the for condition. That re-evaluates ((int)BoxSize + 1) each iteration, which is trivial and gives the same bound unless BoxSize changes mid-loop, and nothing there changes it. The loop still indexes CoveredIndices up to that bound, so its size assumption is untouched.

Since this is pure refactoring, the useful tests pin current outputs. An unknown box guid should return each method's fallback value. A known box should return the same dweller guid, assignment result, position and index as before. The info text should still map per BoxType, with the entrance-specific text still winning. The grid lookup should return the same guid for a valid index and Guid.Empty for an invalid one.